In the count-up/count-down animation, the list returned by GenerateDecaySequence is named decayFactors. It actually holds the intermediate amounts shown at each step, not multiplicative factors. That misleads anyone reading or changing the tick logic. The name should describe what the list contains, with behaviour unchanged.

The animation builds its steps by calling GenerateDecaySequence with the rounded target amount, a ratio of 2f / 3f and 1. It reverses the list when counting up, then iterates it as `amount`, comparing each value to previousAmount to decide whether to play a tick. Each element is therefore a value on the way between 0 and the target. Calling the list decayFactors suggests it holds the ratios applied at each step, and that is wrong. The 2f / 3f argument is the only factor involved. I'm renaming the local to decayValues at its declaration, the Reverse call and the foreach.

This is purely local, so nothing outside the method needs to change, and the related renames elsewhere (historyRow, totalBetAmount, ticketTime) are independent. Behaviour should stay identical. A test could pin down that a count down from the target and a count up from 0 yield the same steps in opposite order, and that the first step plays no tick.